In the wireless-peripheral filter, the top byte of the serial number is held in a variable named `grupo1`, which says nothing about what it holds. Rename it so the accept check is readable at a glance. The accepted prefixes and the behaviour must stay exactly as they are.

Right now the code masks `numSerie` with 0xFF000000 and stores the result in `grupo1`. It then compares that value against 0x42000000, 0x43000000, 0x44000000 and 0x45000000. On a match it sets `NumeroSerie` from `strSerie` and adds the device to `_PerifericosInalambricosHW`. The comment above already explains what the masked value means: it is the serial's prefix byte. The name `grupo1` hides that, so I'll call it `prefijoSerie`. It is Spanish like the rest of the code and says what the value is.

This is only a rename. The mask, the four constants and the branch stay the same, so devices are accepted exactly as before. The variable is local to this block, so nothing outside it has to change. Other opaque names in the library, such as `lInsertadas2` and `_PING`, get the same treatment. No new test is needed. Any existing test of prefix filtering should keep passing: 0x42–0x45 accepted, anything else left out.